The mapped BinarySearch extension on IList<T> uses opaque local names like num, num2, num3 and num4, and its comment refers to them. This makes the search hard to read and review. Give the locals meaningful names so the algorithm is clear, with its behaviour left exactly as it is.

BinarySearch keeps an inclusive window in num and num2, starting at index and index + length - 1. It computes the midpoint num3 as num + (num2 - num >> 1), which avoids overflowing the sum of the two bounds. It stores the comparer result for mapper(array[num3]) against value in num4. It then either returns the hit or narrows the window, and when the window is empty it returns ~num. The logic is sound, but the names hide which variable is which bound. The explanatory comment has to spell out num + (num2 - num) / 2 in those same meaningless terms.

I'm renaming the variables to low, high, middle and order and rewriting the comment to match. I'm not restructuring the code. In particular I'm keeping the unparenthesised shift, since the comment already explains its precedence and changing the expression is out of scope. The return value ~low, the inclusive bounds and the empty-range case all stay the same. Existing tests for found indices, insertion points at both ends and length zero should still pass without edits.